Two things in the in-game UI built at startup are broken. The clock's speed buttons behave independently, so several speeds can look switched on at once, when exactly one should be active. The cursor tooltip has no row template for listing resources, so any tooltip that should show resource amounts comes up empty or fails.

At present the scene setup creates the UIClock under the camera canvas through UIChild<UIClock>(...).WithControls() and hands it straight to uiManager as "uiClock". Each speed Toggle (speedS, speedI, speedII, speedIII, speedIV, speedNight) stands on its own, so Unity lets several stay on together. I could enforce exclusivity in UIClock's handlers, but Unity's ToggleGroup already does this. So I keep the clock in a local, add a ToggleGroup to its GameObject, assign that group to all six toggles, and only then Set it on uiManager. I should still check whether the clock sets toggle states in code that conflicts with the group. A group without allowSwitchOff also keeps one toggle always on, which fits a speed selector. I should also look at whether the group forces a speed change at startup.

The CursorTooltip gets parentTransform assigned but not resourceListItem, which it probably instantiates for each resource row. I wire it from Prefab<UIResourceTupleItem>("Resource Tuple Item").WithControls(), using the same prefab helper the rest of the setup uses. A test should check that turning on one speed toggle turns the others off, and that resourceListItem is not null after setup.